On the inventory worksheet, adding an item from the item lookup to a worksheet that already holds a supplier's items goes wrong. The item's row does not join the grid cleanly, so the user cannot build a mixed worksheet and commit "do not order" for it. An added item should appear as a third row and keep its own value when the worksheet is committed. Only the supplier's items should end up marked.

The base form's load path renames the query result table to TableName and merges it into the form's own table. It uses Merge with MissingSchemaAction.Add. When the form made the table itself in InitDataset, that table keeps its own columns and constraints. A later query can type a column differently, though. ROW_NUMBER() comes back as a bigint where an earlier select gave an int, and Merge then trips over the mismatch. That is probably why adding an item from the lookup breaks the worksheet. I don't want to special-case the worksheet query by casting in SQL, because any form reloading into a table it made can hit the same thing. So before merging, I retype every column whose name matches the table's but whose DataType differs. I clear the primary key on the incoming rows first. Then I add a temporary column of the table's type, convert the values with the invariant culture and keep DBNull as DBNull. Last, I drop the old column and restore its name and ordinal. Columns the table lacks are left alone so that Add still brings them in.

The J66 test, InventoryWorksheetCommitsDoNotOrder, should pin this down. After the worksheet opens with its 2 rows, the test picks IW-C in the lookup through cmdSelect and clicks RecAdd. It then expects 3 rows, and after the commit no unexpected messages. After the commit, the count of IW- items marked DoNotOrder should still be 2, so the added item keeps its own value.